In the attribute-editing grids, several names no longer match what they hold. The parameter grid's ShowRecords and FillRows take a list of ParameterModel, yet the argument is called "columns" and each loop item "colInfo". The method and field grids call their lists "classdiagram". The form that hosts the parameter grid still uses the designer default "paramItemDataGridView1". Someone reading the code has to work out that these are parameters, methods and fields. The names should say what the values are. Behaviour, public signatures (apart from parameter names) and the grids' column layout must not change.

In this grid class, ShowRecords passes its list straight to FillRows. FillRows returns early on a null list, turns off the row-added handler, and adds one row per ParameterModel. Each row holds the row-count index, TypeName, ParamName and LogicalName. ReadRecords walks the rows, skips the new-row placeholder, and builds a new ParameterModel from the EditedFormattedValue of cells 1 to 3. All of that is correct. The problem is the vocabulary. The list is called "columns" and each element "colInfo", which is misleading in a class that also indexes this.Columns[0..3] a few lines away. A reader can easily mix up grid columns with the data being shown.

I plan to rename "columns" to "parameters" and "colInfo" to "parameter" everywhere in this class, including the XML doc param tags, so the documentation matches the signatures. I am renaming rather than adding comments, because a comment would not fix the clash with this.Columns. For the same reason I will not introduce a wrapper type; that would enlarge the change for no behavioural gain. The same cleanup applies to the sibling grids. In the method grid, "classdiagram" becomes "methods", "creatednonew" becomes "rowCount" and "selectrowidx" becomes "selectedRowIndexes". In the field grid, "classdiagram" becomes "fields" and "korname" becomes "modifiers", since cell 6 holds modifiers. In the form, "paramItemDataGridView1" becomes "parameterGrid", including the designer Name string.

The edge cases to keep intact are behavioural, not naming ones. A null list must still leave existing rows alone, and an empty list must still clear them. The row-added handler must still be reattached in the finally block. Parameter renames in C# can break callers that pass named arguments, so any call written as "columns:" or "classdiagram:" needs checking. The form field's Name property changes too, so anything that looks the control up by its string name, or a .resx entry keyed on it, probably needs a look.

Tests should pin down the unchanged behaviour. Filling with three parameters and then reading back should give the same three TypeName/ParamName/LogicalName triples. A null list should leave the rows as they were. An empty list should clear the rows and select nothing. A method-grid row added after two data rows should still get its Tag at index 2.